Daylight-autonomy sampling in the climate utility quietly does nothing for the Extreme and All sample types. Those switch cases just break and hand back an empty result. Callers asking for extreme weather days, or for every hour of the year, should get real hours, filtered by day-only and minimum-illuminance the same way the Average sample is.

The sampling switch builds weatherHoursAll for Average, and probably for some other types too, through dedicated helpers. But SampleType.Extreme and SampleType.All fall straight through with a bare break, so the method returns whatever weatherHoursAll was initialised to. For these types that is probably an empty list. Maximum and Minimum are in the same state, but I'm leaving them for now. Extreme needs numDays and the sampled weather values, sampleValu, to choose its days, the same way the Average call uses them. All needs only the hour window and the filters. So each case gets its own helper: the Extreme one takes numDays, sthour, enhour, wxData, onlyDay and minGLux, and the All one takes sthour, enhour, onlyDay and minGLux.

The helpers themselves still need writing, or checking if they already exist. The test file now expects GetSampledDayHours() with no arguments to return 365 * 10 hours, so the defaults for sample type and hours have to line up with that count. That assertion is what should pin down the All path. An Extreme test is still worth adding.